The shard-exchange test (H9) only covers whatever hero the swap panel selects by default. It never checks that the player can pick a different hero on offer and have that choice carried through. A bug where the chosen hero is ignored or the wrong hero id is sent with CHIP_EXCHANGE would go unnoticed. The test should have the player pick the third hero offered, check that its name shows both in the list and in the exchange area, and confirm the exchange request carries that hero.

ExchangesShards currently opens the DebSwap panel from the guild manager, feeds five shards from the chip grid, and clicks exchangeBtn. It then reads four ints from the CHIP_EXCHANGE request and expects 2, 1, 2201, 5. The leading 2 is probably the hero that happens to be selected by default. So the test passes without the player ever making a selection, and the path where the player picks a hero is never exercised.

I want the player to choose a non-default entry, so I'll click debrisData_2 right after the panel opens. Before feeding any shards I'll assert two texts. debrisData_2/heroName should read "Xiahou Dun", and debrisChangeManager/heroName should read "Xiahou Dun Shard", which shows the exchange area follows the selection. The chip grid assertions stay as they are: "Zhao Yun" with 0/8, and later 0/3 after the exchange. The shard items fed in are the player's inventory and don't depend on which hero is selected. The contribute value of 290 and the bag count of 3 for item 2201 also stay unchanged.

The key effect to pin down is the request payload. Its first int should become 3, matching the third hero on offer, with 1, 2201 and 5 unchanged. I'm inferring that index 2 maps to hero id 3. If the mapping differs, the expected first value needs a check against the panel's data. I'll also update the summary comment to say the player chooses the third hero.